Replies from the native HSP side never reach the game's code. Callbacks passed to the Twitter and web-client calls are kept under a handle, but when the native side answers with UnitySendMessage to the plugin's object and an "OnCallback" message, nothing in Unity receives it. So login, logout, feed, user-name, friend-list, friend-info and web-client callbacks are never called. Their entries also stay in memory, and the native objects are never released. I want each reply to reach the right callback with its result and values, with the handle and native object cleaned up afterwards.

Today HSPCallbackHandler is a plain class. It holds a static dictionary from int handles to callback objects and a counter. The registration method bumps _lastHandle, stores the callback and returns the handle for the native call. That is the only half that exists. The native side replies with UnitySendMessage(ObjectName, "OnCallback", data), and Unity only routes that to a method on a component of a GameObject with that name. Nothing has such a method, so every reply is dropped and every registered callback sits in _callbacks for good.

The fix I want is to make HSPCallbackHandler itself a MonoBehaviour and give it a public OnCallback(string) method. The game, or a test, puts it on the object named in HSPUnityPlugin.ObjectName. I could write a separate receiver component that reaches into the handler, but the dictionary is private and static. Keeping registration and delivery in one class avoids exposing it, and the static state still works when the component lives on a scene object. The class summary should say where the component has to go, because a wrong object name fails silently.

The payload is the Util.StringBuilder format. I first pass it through Util.GetSystemString, which is what the rest of the plugin appears to use for incoming strings. Then I read in a fixed order: the handle as an int, the result code as an int, and the result detail as a string, which together build the HSPResult. After that come the values that belong to the particular reply. I look up the callback, remove it from the dictionary before invoking it, and dispatch on its type. The four feed interfaces all expose an OnFeed(HSPResult), so each needs its own type check; they cannot share one. The user-name and web-client replies carry one extra string. The friend list carries an int count followed by that many longs. Friend infos carry a count followed by that many triples of long id, name and image URL, which I split into three parallel lists. When the callback returns, I call NativePluginManager.ReleaseObject(handle) so the native request object does not leak. I still need to look at that method to confirm that releasing a handle it has already dropped is harmless.

The main edge cases are about order and consumption. The value reads must follow the exact order in which the native side writes them, or every later field shifts. Because _lastHandle only grows, a callback that starts a new request and registers again does not collide with its own handle. If a class implemented two of these interfaces, the first matching branch would win, which seems acceptable because each request registers its own object. A handle with no registered entry is worth a look. The dictionary indexer would throw there, and I should check whether the native side can ever send a duplicate reply.

Nothing else in this file's callers has to change. Registration already hands out the handles, and the Android bridge already passes them along. The scene or bootstrap code has to create the object named in ObjectName and add this component. The test helper does exactly that in its static constructor.

Tests should go through the real route. The fake Android side records each call, including the trailing handle, and builds a reply with the same StringBuilder add methods. It then calls SendMessage("OnCallback", data) on the found GameObject. For every callback type, the test should check that the right method fired, that the result is a success, and that the values come through intact. That covers the name string, the web-client string, the list of longs, and the three parallel friend-info lists with their counts and order.